The gridding input-group view model still uses the old names of the input file type enum, such as RasterInterpolationInputFileType.Table and .CSV. Those members have been renamed, and the rest of the UI now uses ASCII_CSV, ASCII_SPACE, TELTATRO_TAB and LAS. The view model no longer lines up with the enum. Please bring it into line so that it builds again and keeps mapping files to the right type: tables dropped or picked by default, and each file extension mapped to the matching input type.

Right now this view model refers to RasterInterpolationInputFileType.Table in four places: where dropped table names are wrapped in RasterInterpolationInputFileDetails, in the default for _selectedFileType, and as the TAB case and the fallback return in the extension-to-type switch. The CSV case of that switch returns RasterInterpolationInputFileType.CSV. The enum has been renamed, and the other files now use TELTATRO_TAB, ASCII_CSV, ASCII_SPACE, ASCII_USER_DELIMITER and LAS. That is why these old references probably no longer compile.

The fix is a straight rename that keeps the meaning. Table becomes TELTATRO_TAB and CSV becomes ASCII_CSV. I leave the LAS and ASCII returns alone, since the other files already use those names. I don't add an alias or keep the old names on the enum. Every caller is moving to the new names together, and keeping both would let the two naming schemes drift. One thing needs a look: the TableDetail summary still says the type "defaults to Table". It would read better saying TELTATRO_TAB.

The rest of this switch maps ASCII_GND, ZIP and other cases. I should check that every enum name it still uses exists after the rename, and I should grep the whole solution for leftover old names. SemiColonSeparated and Esri, used in the group-properties factory, are worth checking too. A test should pin down a few things. A .tab path maps to TELTATRO_TAB, a .csv path maps to ASCII_CSV, and an unrecognised extension falls back to TELTATRO_TAB. A newly created group starts with TELTATRO_TAB as its selected type.